The serial-device test setup deletes a shared device exchange file in the user's temp folder before every server start. This reaches outside the test's own sandbox and can disturb other servers or tests running on the machine. Setup should leave it alone, and the "not served" failure should be reported directly.

Before building the ServerRun, the configuration helper deletes MTBServerExchanger.mmf from Path.GetTempPath(). The comment explains why: a server that did not exit cleanly may leave stale allocations behind. But that path is in the current user's temp folder, not under the run's root. Deleting it from a test can pull the file out from under another server instance or a parallel test that is still using it. So the helper should stop doing it, and the test should rely only on what the prepare callback writes into its own root, namely the Active Configuration.xml. If stale exchange files still cause trouble, that needs a look in how the server itself starts up, not a blind delete in test setup.

In the lookup helper, a missing component currently fails with Assert.True(false, message). I want to replace that with Assert.Fail, which states the intent directly and is probably what the test framework's analyzer prefers. The message stays the same: the mtbId plus the contents of MTBProviderConsole.log. A test should still fail with that log text when the component is not served.